The search forms build their queries through QueryBuilder, but each form names the comparison operators and join kinds differently. This customer-invoice filter uses EQUALS, GREATER_THAN_OR_EQUALS, LESS_THAN_OR_EQUALS, LIKE and LEFT_OUTER_JOIN. Other forms use BIGEQTHAN, SMLEQTHAN, SmallOrEquals, LEFT, Left, Inner or INNER_JOIN for the same things. Each form should use the single agreed set of names, so that the code compiles and stays readable. The filter must still return exactly the same invoices as before: the same inclusive date and number bounds, the same customer matches, and no invoice dropped for lacking a customer.

This form builds a SelectQueryBuilder over the invoice table. It adds a where clause on TFattureClienti.Annullato with an equality comparison. It adds optional inclusive lower and upper bounds on dTFatClDDoc, used only when the date picker's checkbox is ticked, and on nTFatClNDoc, used only when the numeric field is non-zero. It adds an equality on cClientCode and a LIKE on the concatenated surname and company name. Finally it selects TClienti.Cognome and RagSoc through a left outer join from TClienti.CodCliente to TFattureClienti.cClientCode. The operators are spelled EQUALS, GREATER_THAN_OR_EQUALS, LESS_THAN_OR_EQUALS, LIKE and LEFT_OUTER_JOIN.

The trouble is that the sibling forms spell the same concepts in at least three other styles. The supplier-invoice form uses BIGEQTHAN, SMLEQTHAN and LEFT. The expiry form uses SmallOrEquals, Inner and Left. The stock form uses INNER_JOIN. With Comparison and JoinType settled on one set of member names, every caller has to be moved to that set: Equals, GreaterOrEquals, LessOrEquals and Like for comparisons, and LeftJoin and InnerJoin for joins. Keeping old names around as aliases is possible, but it would keep the confusion this work is meant to remove. So I am renaming at the call sites rather than adding synonyms.

The important part is mapping each old name to the right new one and not just to something that compiles. In this file, GREATER_THAN_OR_EQUALS becomes GreaterOrEquals and LESS_THAN_OR_EQUALS becomes LessOrEquals, so the date and number bounds stay inclusive. LEFT_OUTER_JOIN becomes LeftJoin, which keeps the existing comment true: invoices whose customer code has no row in TClienti still come back, with empty name columns. Switching that to an inner join by mistake would quietly hide orphaned invoices. The conditions on the date checkboxes, the non-zero numeric fields and the non-empty text fields stay exactly as they are.

One thing to watch: a Comparison member named Equals shares its name with the static object.Equals. I want to confirm that Comparison.Equals resolves to the enum value and not the method, and that any compiler warning from the library's enum definition is acceptable. The other forms need the same treatment. That includes the supplier invoices, articles, expiries and stock forms, plus any further form that builds a QueryBuilder query. Each one needs its old spelling mapped carefully. SmallOrEquals and SMLEQTHAN both become LessOrEquals, and BIGEQTHAN becomes GreaterOrEquals.

A test should build this form's query with both date bounds, both number bounds, a customer code and a name fragment. It should then check that the generated SQL uses >= and <= on the right columns, = on Annullato and cClientCode, LIKE on the concatenated name, and a LEFT join to TClienti on CodCliente/cClientCode. A second case with no optional filters set should produce only the Annullato condition. Comparing against SQL captured before the rename would show that behaviour is unchanged.